A door leading to a spawn point in the current scene works once and then stops. If the player is already standing at that spawn, walking back into the door does nothing afterwards. Every door should trigger again once the previous move has finished.

Right now DoorTrigger sets `triggered = true` only after it starts the move. In the same-scene branch the player is moved immediately, and that move can end at once, for example when she is already at the target spawn. Whatever clears `triggered` when the move is done probably runs during that call. The later assignment then sets the flag back to true, and nothing clears it again, so OnTriggerStay and OnTriggerEnter are ignored from then on. The other branch destroys the door, so it does not hit this problem.

The fix is to set the flag before either branch starts the move. I prefer this to special-casing a zero-length move, because it covers every path. The flag still blocks repeat calls while a move is in progress. A test should walk the player into a same-scene door to her own spawn, check that she enters Teleport and returns to Default, then check that a second trigger enters Teleport again.